When the OneDrive reclassification run finds that a recorded file no longer exists, it deletes the row and logs an error. That error is tagged with the discovery classifier type "DCOD" instead of the reclassification type "RCOD". Error reports filtered by classifier type then attribute these reclassification failures to discovery. Missing-file errors raised during reclassification should carry "RCOD", the same as the run's other reclassification errors.

In the reclassification path, two branches handle a list item that can't be found by name or id. Each deletes the row from tblOneDriveSensitiveData and calls logError with the classifier type hard-coded as "DCOD". The "No matching profile found" error is already logged as "RCOD", so a single run writes two different types into tblODErrorInfo. That is a copy-paste slip. The fix is to pass "RCOD" at both missing-item call sites rather than derive the type some other way. While in logError I also noticed that @ObjectType was bound to ObjectName and @ObjectName to an empty string. I'll bind each parameter to its own value. I'll also correct the comment about when the DataDiscovery engine is disposed, since it says this happens only when the group finishes without an exception.

The test that seeds a missing old-name.txt and an unprofiled plan.txt already asserts the full error rows. Its expected row for old-name.txt must change to "RCOD", with everything else unchanged. Both rows then share one classifier type. That makes sure a regression at the one call site old-name.txt reaches is caught.